The handlers in this class that apply segment and term status or translation changes, and the one that applies translation norms, take parameters with cryptic abbreviated names. The four change handlers all call their argument "tswp", even though it is a different payload type each time, and the norms handler calls its AI configuration "ap". A reader has to check the type to know what each argument holds. I want these parameters renamed to plain, descriptive names so the methods are easier to read and maintain. Behaviour and public method signatures must not change in any other way.

Right now ApplySegmentStatusChangeAsync, ApplySegmentTranslationChangeAsync, ApplyTermStatusChangeAsync and ApplyTermTranslationChangeAsync each take one argument named tswp. Its types are TMSegmentStatusChangePayload, TMSegmentTranslationChangePayload, TermStatusChangePayload and TermTranslationChangePayload, all nested in TranslationBridge. The segment handlers pass the payload's SdlXliffFilePath and SegID to MatchesOf, write CurrentStatus or Translation onto each TMMatchItem, then notify through qaDataNotifier and save through qaDataStore. The term handlers pass payload.Term to TermsOf, set the field on each ExtractedTerm, and only save. ApplyTranslationNormsAsync stores norms and a parameter named ap on the QAData it gets from EnsureQaDataAsync.

The abbreviation tswp means nothing I can work out, and using it for four different payload types makes it misleading as well. ap for an AIConfig is just as opaque. Since each method takes exactly one payload, payload is the clearest name, and config fits the AIConfig argument. I'm not encoding the type in the name, such as statusPayload or termPayload. The method name and the parameter type already carry that, and one uniform name keeps the four handlers parallel. I'm also not pulling the repeated loop-then-save pattern into a shared helper. That would be a refactor with behaviour risk, and this is only meant to be a rename.

The method bodies stay exactly the same. The same properties are read, the same items are updated, the segment handlers still notify before saving, and the term handlers still save without notifying. Parameter names are not part of a C# method signature for overload resolution or binary compatibility, so positional callers are unaffected. The one case that breaks is a caller using named arguments, such as tswp: or ap:. I should search the project for those before renaming. The same goes for XML doc param tags that name the old identifiers, because they would produce documentation warnings. The summary comment above the first method mentions no parameter names, so it stays as it is.

Reflection or serialization that keys on parameter names is unlikely for these methods, but it's worth a quick search for tswp and ap as strings to be sure nothing depends on them.

No new behaviour needs testing. Any existing tests that feed each payload type through these handlers and check that the matching TMMatchItem or ExtractedTerm fields change should keep passing unchanged. They should also keep confirming that SaveQaDataAsync is called, and that NotifyQaDataChanged fires only for the segment handlers. If no such tests exist, adding one per handler would confirm the rename left the wiring intact. The ones that matter most are the payload-to-item mapping and the norms and config assignment on QAData.